Reading from the Launchpad sometimes fails with "No data from Launchpad" even when the whole block did arrive, if it completed on the last allowed partial read. Also, when the shutdown handshake fails, the socket is left open. Both should behave correctly.

Read() loops over partial reads, counting extra attempts, and then decides whether to throw by testing attempts >= 100. That test asks the wrong question. If the block fills up exactly as the counter reaches its limit, the data is complete but we still throw, and the caller stops for no reason. Failure should depend on whether received is still short of length16, not on how many tries were used. The attempt cap still bounds the loop, so a stalled stream still ends in the same exception. End of stream presumably still throws on its own path. I also reword the summary so it says a block still short after 100 extra reads throws.

Dispose() sends byte 48 and drains the stream, but its catch only logs. So an error partway leaves the socket open, and Free() runs anyway. I close the socket in the catch. I use socket?.Close() because the failure may happen before the socket exists. A test should pin down that a block completed on the final allowed read returns normally.